The installer's instrumentation routine, which unregisters and registers the CED COM components during install and uninstall, uses the one-letter local names `c` and `o` for its classic and online helper objects. Reading the sequence means checking each call against the constructor to see which helper it goes to. That slows review of a part where a misplaced call could leave components in an unclear registration state. The variables should have descriptive names so the code reads clearly. Behaviour, log output and the order of steps must not change.

The routine has two branches. The uninstall branch appends the "uninstallation" marker to logfile.txt in the base directory, then creates a CedOnlineInstrumentation held in `o` and unregisters the online COMs. The install branch appends "installation". It then creates a CedClassicInstrumentation held in `c` and asks it for the smart client and offline installation paths. For each path that is not "", it unregisters the old CED COMs there. After that it creates an online helper in `o`, runs UnregisterNewCatalogueComs and UnregisterCedOnlineComs, and finally RegisterCedOnlineComs. The single letters hide which helper a call belongs to, and that matters because classic and online each have their own unregister methods.

I want to rename `c` to `classic` and `o` to `online` in both branches, and touch nothing else. I am not pulling the repeated AppDomain.CurrentDomain.BaseDirectory into a local, and I am not reshaping the "" checks into string.IsNullOrEmpty. Either edit looks tempting, but each could shift behaviour in ways reviewers would have to weigh. A null path would now be skipped where it previously went through to UnregisterOldCEDComs, for example. A pure rename keeps the review trivial. Both names are scoped to their own branch, so reusing `online` in each branch causes no clash. Neither name is a C# keyword, so no escaping is needed.

The exception behaviour stays as it is. A throw in any unregister step still aborts the rest, including registration, and the existing comments describing that remain accurate. The log marker still has no newline. Nothing outside this method refers to these locals, so no other file needs to change. There is no behaviour to test, so a successful build is the check. Any existing installer tests should pass unchanged, with the same call sequence and log contents.